On the supplier balance aging currency screen, the black overlay shown while data loads stays over the form if anything goes wrong during loading, which leaves the screen unusable. The overlay should always close when loading ends, even after an error.

The load routine calls SplashScreenManager.ShowOverlayForm, keeps the handle in ssh, and then does a long stretch of work: it reads the filter values, fills the master and detail grids, and sets gvDIZAYN_SupplierBalanceAgingCurrency_Detail.FocusedRowHandle. CloseOverlayForm(ssh) is only reached as the last statement. An exception anywhere in between skips the close, so the black overlay stays on the form. Any early return added later inside that stretch would skip it in the same way.

I'll wrap everything from just after the overlay is shown through to the end of the method in try, and move the close into finally. That covers every exit path without touching each place that might throw. Catching the error here would hide it, so I won't. The checks that come before the overlay is shown stay outside the try. The sibling aging and extract forms follow the same pattern and need the same fix. A test should force the data load to throw and confirm the overlay is closed afterwards.